Congregation sharing on desktop is incomplete. After connecting there is no single pass that brings every shared data type up to date with the server. When a congregation is deleted from another device, this client is not told and keeps listening. The shared person records are never loaded for display. A first connection also currently asks the server to delete the congregation while pulling it, which it should not do. The sharing server is now represented as a general server endpoint rather than a region. Sharing should sync fully, stop cleanly on deletion, and show shared persons.

Right now, when Connect sees a first connection, it starts ProcessPullData for the Congregation type and passes deleteCongregationInServer: true. A first pull should only fetch the shared congregation. It should not remove the congregation on the server, so I am dropping that argument and pulling only the Congregation type. The existing comment says the call runs without being waited on. Whether that is acceptable still needs a look. The sharing server lookup in Connect and the GetAuthenticationToken parameter must use the ServerEndpoint type that replaces SharingRegion elsewhere.

The main gap is a full sync. Each shared data type already follows a pattern: it has a private Sync<Name> method and a <Name>Timestamp property on DataTimestamps. I will keep one ordered array of the names, starting with Congregation and ending with EmailTemplates, and use reflection to find the matching timestamp and method. A hand-written switch with about forty cases would be easy to get out of step whenever a type is added. With the array, adding a type means adding one name, as long as the naming convention holds. The cost is that a misspelled name, or a Sync method that is missing or has the wrong signature, fails at run time. GetMethod returns null, the Invoke throws, and the catch block turns that into ConnectionError.

SyncSharedData returns at once if db or the timestamps document reference is null, or if the congregation ID passed in is not the current one. Otherwise it sets the Syncing status. It reads the timestamps snapshot if the caller did not pass one. For each name it compares the server value with the local value and syncs only when they differ. A missing document or a missing field counts as 0. The test is "differs", not "newer", so a local timestamp ahead of the server's also triggers a sync; the Sync methods decide which way the data moves. Each Sync call gets the server timestamp and a shared ExpandoObject into which it records timestamps it uploads. Those are merged back with SetOptions.MergeAll, and only when at least one was recorded. After that the local timestamps are written out, the progress text is cleared, the collected sync log goes to the error log if it is not blank, and the status returns to Connected. An exception sets InternetError or ConnectionError, using IsInternetError, and appends to ErrorMessage.

For deletion, I add a handler for congregation document snapshots. When the document no longer exists, it stops the Firestore listeners and sets the CongregationDeleted status. The code that registers this handler on the listener needs checking.

For shared persons, I read the whole collection. Each document's data field is decrypted with the same routine used for shared data. Documents that have no data field, or that fail to decrypt, are skipped. The resulting list replaces SharedPersons on the dispatcher, because that collection is bound to the UI. A flag stops a second read from starting while one is in progress, and it is reset in finally. The fields _isReceivingSharedPersons and _sharedPersonsCollectionReference, and where the collection reference gets set, need to be checked or added.

Tests should check these points. Equal timestamps call no Sync method and do not write timestamps to the server. A missing field is treated as 0. A mismatched congregation ID does nothing. An unknown name ends in ConnectionError. A snapshot that does not exist produces CongregationDeleted. Person documents that cannot be decrypted are left out. A first connect no longer asks the server to delete the congregation.